The worktable view cannot show a tip rack's positions in full. The tip position transfer object only carries coordinates, row, column, a label and whether a tip is there. It has no position id, no selection state, no tip id and no usage, and its property names differ from the ones the view binds to (Id or PositionId, ColumnIndex, RowIndex, a name, IsAvailable). The object model's tip position is gaining these same fields. The transfer object should carry them too and raise change notifications, so the view can show and update each position's selection, tip and usage.

Right now the tip position transfer object holds positionX, positionY, tipRow and tipColumn, plus Label and IsTipAvailable. Row and Column raise property-changed events when their value actually changes. The object model's tip position is gaining Id, ColumnIndex, RowIndex, Name and IsAvailable as aliases over its existing members, and real IsSelected, TipId and Usage members. AdapterTO is also starting to hold TipRackTO lists. So the transfer object has to expose the matching data, or the worktable view has nothing to bind to for tip positions.

I split the work in two. Where a field already exists under another name, I add a thin alias that reads and writes the existing property: ColumnIndex over Column, RowIndex over Row, PositionName over Label, IsAvailable over IsTipAvailable. That keeps one backing value, so the two names can never disagree. Where the data is genuinely new, I add a backing field and a property that raises OnPropertyChanged only on a real change, following the pattern Row and Column already use. That covers positionId, isSelected, tipId and usage. Copying values into separate fields for the aliases would be simpler to bind, but the two copies could drift apart, so I avoid it.

In the object model, Usage is an int, and here I am making it a string. Whatever maps one to the other still needs a look, and so does the code that fills these transfer objects, so the new values actually arrive. Tests should check a few things. Setting an alias changes the underlying property and the reverse. PositionId, IsSelected, TipId and Usage each raise their own notification once on a change and not when set to the same value. A null TipId or Usage goes through the string comparison cleanly.